When emission is cancelled before any lot lookup succeeds, the fake web service's send method ends with a null result and then fails when it sets EnvioXmlClass on it. Callers should get the send result back in that case, not an exception.

In the fake emission flow, the method already holds the result of the send in retorno. It then sets retorno to null on purpose so the polling loop runs at least one lookup. The loop runs while retorno is null or NotaEmProcessamento is true, and it can break out early on cancellation. If that happens before any lookup has returned, retorno is still null afterwards. The next step, setting retorno.EnvioXmlClass = envio, then dereferences null. The current comment even says this can happen.

My fix keeps the send result in a local, retornoEmissao, before clearing retorno. After the loop, I fall back to it with a null-coalesce. I'd rather not drop the null assignment, because the loop depends on it to force a first lookup. The Dsf base service has the same early-cancel gap, so it gets the same fallback. A test should cancel before the first lookup and check that the send result comes back with EnvioXmlClass set.